The meter view models, such as SpartanMeterViewModelBase, the M831 and Calxxxx meter view models, the dialog view models and the update helpers, still sit under the VelveDor namespaces. They also import several namespaces they no longer use. They should live under a standard view-model namespace, LDViewModelsStd, alongside the other Std libraries like LDConnectionStd and LDDialogServiceStd. Consumers could then reference them without pulling in VelveDor.

This partial of SpartanMeterViewModelBase is declared in BrireTo.SDK.VelveDor.Base. It imports VelveDor Core, Interface, Models and Utilities, as well as BraviRa Commands and Core, DalvaTor.Interface, and ObviRa Core and Extension. The other partials of the class, and the classes that derive from it, are moving to BrireTo.SDK.LDViewModelsStd. A partial class only merges when every part shares one namespace. So this file has to change its namespace to BrireTo.SDK.LDViewModelsStd.Base in step with its siblings, or the compiler sees two unrelated types. The interface the class implements, ISpartanMeterViewModel, also has to resolve from LDViewModelsStd.Interface.

I'm keeping this as a namespace rename rather than adding type aliases or forwarding shims. A partial can't span namespaces, so a shim wouldn't help here. While I'm in the file I'm dropping the usings that the new project probably can't or needn't reference: BraviRa, DalvaTor, ObviRa Core and Extension, and the VelveDor Models and Core. I need to check that nothing in this partial still uses a type from them. Only the Interface and Utilities imports carry over, now under LDViewModelsStd. A build of the whole project is the real test: every partial must compile into one class, and there must be no dangling VelveDor references left.